In the search index library dialog, if a library is set to "off" (or "all columns") and I switch it to "specify columns" with a column list that matches what is already stored, pressing OK shows an error and the dialog won't save. The mode change is real and should be saved. The error should only appear when neither the mode nor the column list has changed.

Right now the OK handler starts `bChanged` as false. For the "specify columns" path it only flips it when the typed column ids differ from the stored chunks, as I read the comparison. So when the newly chosen mode is "2" and the ids match the leftover `ExtSearchIdxCols_N` values, `bChanged` stays false. The user then gets the `Title.CreateLibSearchIndex` error and the dialog stays open. Those leftover values can remain after the library was switched to "off". The column comparison is fine. What's missing is that the handler never asks whether the mode itself changed. The form reads `oriCreateLibSerachValue` on load to set the radio buttons, but it doesn't keep it.

I'll store that loaded value in a new field, `m_oldGenerate`, next to `m_oldColumns`. Then I'll initialise `bChanged` to `m_oldGenerate != "2"`. The unchanged check is only reached for "specify columns", so any loaded mode other than "2" already means the mode changed. I prefer this to comparing against the radio buttons at save time: the start value answers the question directly and needs no extra branch. If the loaded mode was "2", behaviour stays the same and only a column difference counts. The `newColArray.Length == 0` guard is untouched. I'll update the comment above the error as well. A test should store generate "0" with cols "abc;d", switch to specify columns, type the same ids, click OK, and assert that no message box appears and `ExtSearchIdxGenerate` is saved as "2".